The partition shrink, partition extend, and virtual disk detach steps report success even when diskpart fails. Afterwards the tool goes on as if the disk were resized or detached, which hides the real error and can leave the disk in an unexpected state. Each of these steps should report failure, with a useful message, when diskpart does not succeed.

Today the shrink path runs a fallback diskpart process (`dpProc`), swallows any exception in an empty catch, and then reports "[1/2] … 파티션 축소 완료" and returns `(true, 0, null)` no matter what. The extend path also returns `(true, null)` unconditionally. For detach, the generated PowerShell script ends with a hard-coded `exit 0`, so the process exit code carries no information, and the caller only waits for exit. I'll make each step check the outcome. For shrink and extend, `dpProc is not { ExitCode: 0 }` covers both a null process (it never started) and a nonzero exit in one pattern. For shrink, I'll surface the PowerShell stderr collected in `errorSb` when there is any, and otherwise a generic "diskpart shrink도 실패했습니다." message. For extend, I'll give separate messages for "could not start" and for the exit code.

For detach, the script has to pass diskpart's result through with `exit $LASTEXITCODE`, and the C# side then checks `proc.ExitCode != 0` before the wait for exclusive file access. A null `proc` still falls through as before. Tests should pin down that a nonzero diskpart exit makes each step return false with the expected message, and that a zero exit still returns success.